The attach launch session code is cluttered with explicit casts that do nothing. It casts the factory's command action to a single-host custom action just to read its remote host, and it casts bare null arguments to specific interface types when getting the startup project's settings file and building the GDB launch options. These casts make the code harder to read and suggest a type uncertainty that probably does not exist. I want the session to read the remote host and pass those null arguments directly, with behaviour exactly as it is today.

The session reads the remote host in two places. One is the comparison that decides whether the startup project's Linux settings can be reused: it matches the deployment host, or the resolved build host alias, against the action's host name. The other is the fallback settings, where that host becomes the BuildHost of a new LinuxProjectSubsystemSettings. Both places cast m_Factory.CommandAction to CustomActionWithSingleHost first. It also passes null to GetSettingsFile cast to IProjectConfigurationView, and null to the GdbLaunchOptions constructor cast to IDELevelProjectInfoForDebugging. I believe the factory's CommandAction property is already declared with a type that exposes RemoteHost, so that cast is an identity conversion. I also believe each of those two calls has only one overload that takes a reference type, so a plain null binds without ambiguity. I still need to check both assumptions before relying on them.

I am only dropping the casts, not adding a typed local or a helper. The expression is short, and a local would add a name without adding clarity. If CommandAction turns out to have a broader type, removing the cast will fail to compile rather than change behaviour quietly. If a second overload of GetSettingsFile or of the GdbLaunchOptions constructor that takes an unrelated reference type exists or appears later, a plain null becomes an ambiguous call and the compiler will report it. So the build is the main guard. The one runtime difference is that a cast to an unrelated type could have thrown InvalidCastException, and that cannot happen when the declared type already matches.

Nothing else in the file needs to change. The null-conditional on hostToMatch stays as it is, the reuse prompt logic stays the same, and so does the launch options setup, including the post-attach callback. A test should confirm that attaching builds fallback settings whose BuildHost is the action's remote host. It should also confirm that a project whose deployment or build host matches that host name still takes the reuse-settings path, while a mismatched or unresolved host falls back to the generic attach settings.